The model classes under EvraTo.Framework.Common.Model carry long lists of using directives that they no longer need: service, view-model, navigation, enumeration and DTO namespaces. That noise hides each file's real dependencies, risks needless coupling between model and UI layers, and clutters reviews. Each file should import only the namespaces it actually uses, with no change in behaviour.

The AlertMaintainer model file imports System, System.Collections.Generic, System.Collections.ObjectModel, System.Runtime.Serialization, the Vessels.SMS model namespace and a long run of EvraTo namespaces: Contracts, DataServices enumerations, Services, ModuleNavigation, ViewModel and several Marine model namespaces. As far as I can tell, the classes here are plain data contracts. They probably need only the serialization attributes, basic System and generic collection types, and the SMS types. I plan to keep those four and drop the rest. The same cleanup applies to the DocumentAPI, VoyageReporting, DaughterCraft, DefectManager, WorkPlanning and CompanyMaintainer model files.

I am removing directives rather than rewriting code to use fully qualified names, because nothing in the body should depend on the removed namespaces. If something does, the build will report an unresolved type, and then I restore only that one import. Extension methods are the subtle case: a dropped namespace could hide one silently only if another overload still resolves, so I need to check that. There is no runtime behaviour to test, so the check is a clean build of this project and of every project that uses these types.